The documentation in ArrowSprites still describes its sprites as "label" shapes and says a retired sprite may be held by an "EnemyHud label". These sprites are arrows, so the comments mislead readers. The wording should describe what the class actually draws and who holds its sprites.

ArrowSprites rasterises its shapes once at a fixed 128x128 and samples them with trilinear filtering. The class summary still calls these "label shapes" and talks about how far "the label" has been scaled up. The comment on the rebuild path, where Retire(Fill) moves a superseded sprite aside instead of destroying or recolouring it, says the sprite can still be named by "an EnemyHud label's" retained draw state. The code now serves arrows, so both comments point readers at the wrong thing. They could send someone looking for label code that has nothing to do with this class.

This is a comment-only correction. I keep the reasoning in both comments intact: the fixed resolution bounds memory, and retired sprites are kept until the renderer releases them. I only rename the label to the arrow and the holder to an arrow image. Behaviour does not change, so no test is needed. A quick search for other stale "label" mentions tied to these sprites is still worth doing.